The on-the-fly data structure engine is hard to read and maintain. Names are misspelled or meaningless: the transcoding rule alias is spelled "Trancoding", one constructor parameter carries the same underscore name as the field it fills, the returned entity is called "deferred", and built objects are called "immutableInstance" and "immutableInstance1". The annotation query is cluttered with needless casts, and a temporary variable exists only to be assigned once. Please tidy the naming and noise in this class so it reads clearly. Nothing should change in what the engine stores, queries or returns.

This class builds on-the-fly DSD entities from stored mapping sets and can also write new mapping sets, transcodings and structures back. The behaviour is fine. What hurts is how it reads. The alias for TranscodingRuleEntity is spelled TrancodingRule, so every use of it inherits the typo. The constructor takes a parameter literally named _datasetRetriver and assigns it with this._datasetRetriver = _datasetRetriver. That only works because of the explicit this, and anyone who drops that prefix gets a silent self-assignment.

Variable names make it worse. The method that assembles a DSDOnTheFlyEntity calls it deferred, although nothing is deferred: it is the result being filled with mappings. The rules fetched from _transcodingRuleRetrieverEngine are called trancodes. In the structure-saving method, the DSD and dataflow are immutableInstance and immutableInstance1, which say nothing about which is which. My plan is to rename these after what they hold: dsdOnTheFlyEntity, transcodingRules, transcodingRule, dataStructure and dataflow. I also want to fix the alias to TranscodingRule and rename the parameter to datasetRetriver. I'll keep this._datasetRetriver on the assignment side because it is harmless.

GetDSDByAnnotation builds its ComplexStructureReferenceCore with explicit casts on many of its nulls: (IComplexTextReference)null, (List<IComplexIdentifiableReferenceObject>)null and (string)null. It also casts the inner ComplexTextReferenceCore to its interface. I want plain null and no casts. The one real risk here is overload resolution. If ComplexAnnotationReferenceCore, ComplexTextReferenceCore or ComplexStructureReferenceCore has more than one constructor with the same arity, bare null arguments could become ambiguous or bind to a different overload. Before settling on this I need to check those constructors' overloads and confirm the build picks the same ones. If any call turns out ambiguous, I keep the cast on that argument only.

The nameCloned local is used exactly once, right after it is computed, to set mappingSetEntity.Name. Inlining the GetCloneName call into that assignment removes a line without changing order. The clone name is still computed before _mappingSetPersistenceEngine.Add runs, so the persisted name stays the same.

Renaming a constructor parameter is not purely local. Any caller that passes arguments by name (_datasetRetriver: ...) would stop compiling, and a container that matches by parameter name would be affected as well. Most DI setups resolve by type, so this is probably fine, but I need to search the solution for named-argument uses of this constructor and for any registration that refers to the parameter name. The alias rename is file-local, since using aliases don't leak out of the file. The local variable renames cannot affect anything outside their methods.

Tests should show that nothing observable moved. Several cases are worth pinning down:
- When no mapping set matches, the on-the-fly retrieval returns an entity with the DSD reference and dataset filled and no mappings.
- When mappings exist, each template mapping that has transcoding rules gets its Transcodings dictionary keyed by the first local code. The value is the DSD code id, or the uncoded value when there is no code.
- Persisting mappings still writes rules with local codes and either a DsdCodeEntity or an UncodedValue, depending on whether ItemSchemeId is set.
- The annotation lookup still filters on the Creator annotation type.
- Saving structures still returns the dataflow URN.

If the existing tests already cover these paths, passing them unchanged is the main evidence. Where they don't, I'll add focused cases around the transcoding dictionary and the returned URN.